The constellation map lays its nodes out in a grid that wraps into rows. Every wrapped row is drawn at the same height, so nodes in later rows land on top of nodes in earlier columns. Each row should sit visibly below the previous one so all constellations can be seen and picked.

In ConstellationMapView, each ConstellationMap node is instantiated, parented to the view, and given a localPosition of currentColumn * SpaceBetween on x, xOffsetGoal on y, and zOffsetGoal on z. currentRow is tracked but never used in the position, so once the column counter wraps, the next node goes exactly onto an earlier one. The existing comment even says the wrapped nodes reuse earlier columns.

The fix is to subtract currentRow * SpaceBetween from the y component, so each row drops by the same spacing used between columns. I reuse SpaceBetween rather than adding a separate row spacing because the grid stays uniform and the change touches only this one line. The y base is oddly named xOffsetGoal; I leave that name alone. Row 0 keeps its current position, so a map with only one row looks the same as now. I should still check that the row counter starts at zero and advances where the column resets. A test should assert that the first node of the second row sits SpaceBetween below the first node of the first row, at the same x.